The gorilla's movement code casts things that are already typed. It casts GetComponent<AudioSource>() to AudioSource and casts the joystick's y value to double before comparing it with zero. These casts are noise that makes the walk/run/idle logic harder to read. The same kind of clutter runs through other scripts in the project. The code should read cleanly, and the sound, the animation speed and the crossfades should all stay exactly as they are.

In the joystick branch, the gorilla code toggles the footstep AudioSource three times, and each time it writes ((AudioSource)this.gameObject.GetComponent<AudioSource>()).enabled. The generic GetComponent<T> already returns an AudioSource, so the cast does nothing except add parentheses. The walk speed is set with (double)this.moveJoystick.GetPosition().y < 0 ? -1.5f : 1.5f. Widening a float to double before comparing it with zero gives the same result for every value, so that cast is pointless too. I will drop both kinds of cast and leave the expressions as they are. The thresholds stay as they are: under 0.5 means walk, 0.5 or more means run, and exactly 0.0 means idle with the sound off. The reversed walk speed when y is negative also stays, and so do the moveDirection.y and CheckRaycasting guards.

Other scripts such as ENinjaScript and archerTutorial use the "(GetComponent<T>() as T)" form on colliders and Way_Points, so I will make the same cleanup there to keep things consistent. I considered caching the AudioSource in a field instead. That would change when the lookup happens, though, and this work is meant to be purely cosmetic. Behaviour should not change at all. A quick play check should confirm three things: the footstep sound switches on while walking or running and off when the stick is centred, the walk animation plays backwards when the stick is pulled back, and the run crossfade is still skipped when a Hurdle or Enemy is ahead.